The test harness starts the game directly at GameMainScene, which skips the path a real player takes: the logo hands off to DownloadScene first. Because of this, the session never exercises the download step and may hide failures there. The session should start the program where a player's game really starts and still reach the lobby.

GameSession's constructor and its Ready check both call UnityPlayer.Start with "GameMainScene" and then wait in ToLobby until the lobby shows. The comment at the top describes this as "the program as a player starts it", but a player never lands on GameMainScene first. After the logo the game goes to DownloadScene, which then leads on to the main scene. Starting later than that means the download scene's work and its handoff go untested. I change both Start calls to "DownloadScene" and update the comment to match. Ready's early-return check still looks for GameMainScene with NetFish loaded, which is right, because that is where the session ends up. Only the starting scene moves.

The world map tests in other files now navigate the way a player does: they tap the start button and the island buttons instead of loading levels by name. So the download path has to hand off into a working lobby. The tests should confirm that ToLobby still succeeds from DownloadScene within its wait. They should also confirm that a restart after PlayerLoop.Reset reaches the lobby again.